Several lookups in the download helpers give wrong results. Filtering the durl list leaves unwanted URLs in place, and the separate URL entry is added once per match instead of once. Passing a negative Mid does not resolve to the logged-in user. GetFolderVideo accepts a folder number one past the end, and zero or negatives, and then fails, and it reads the wrong field for the folder id. The MD5 helper does not produce a hex digest. GetAnimeCIDForAv returns the wrong episode field instead of the cid. Downloads and signed requests depend on all of these being right.

The durl loop is the most visible problem. Inside the loop over DurlsStrArray, I build a fresh urlList from the full array on every pass, remove index i if it matches the filter pattern, and assign filteredUrls. Because the list is rebuilt each time, removals never add up. Only the last pass counts, so at most one URL is dropped, and only when the last entry matches. I want every matching URL gone. I'll build urlList once before the loop. Inside it I'll remove by value, not by index, because indices shift once earlier entries are removed and RemoveAt(i) would hit the wrong element. Remove takes out the first equal string. If two identical strings both match, each pass removes one of them, so duplicates still work out. filteredUrls is still assigned inside the loop, which is harmless.

Right after that, the block that adds the separate urlArry entry sits inside the per-match loop. So n matches give n identical DownInfoDurl entries with Order 0. I'll move it after the loop so it is added once. I'll guard it with m.Count > 0 so that when there are no matches we don't add an audio/video entry alone. This keeps the current output for the zero-match case, where nothing was added before either.

For the negative-Mid paths, both places construct a new BiliUserInfo and read its Mid. A freshly built object probably doesn't hold the logged-in user's id, so "negative means me" doesn't work. I'll read PublicVar.UserInfo instead. One thing to check is whether PublicVar.UserInfo can be null when nobody is logged in. If it can, these calls would throw rather than quietly use a wrong Mid. I'll review the callers, but I won't add a fallback that hides that case.

In GetFolderVideo, FidArry includes the Mid entry, so the folders run from 1 to Count - 1. The current check only rejects values strictly greater than Count. That lets Count itself through, along with 0 and negatives, and all of them fail the dictionary lookup. I'll reject anything at or above Count and anything below 1, returning null as the existing early exit already does. A non-numeric InputCode still throws in Convert.ToInt32. That is unchanged and outside this fix. The folder id is also read from the wrong resource key, so I'll point that lookup at the correct entry. Likewise, GetAnimeCIDForAv matches on the Av field and then returns a different episode field rather than the cid. I'll switch the returned key to the cid entry and update the summaries on the method and on AnimeCidCache to say "cid".

HashBytesToString concatenates each byte's plain decimal ToString. Bytes 10 and 255 become "10255", which is neither fixed-length nor hex, so anything comparing it against a normal MD5 digest breaks. Formatting with "x2" gives two lowercase hex digits per byte, 32 characters total. I'll update the comment to match.

Tests should check several things. With three durls where the first two match, only the third should remain. With two matches and a urlArry, there should be exactly one extra Order 0 entry, and none when there are no matches. For a FidArry with a Mid entry plus two folders, inputs 0 and 3 should give null and 1 and 2 should be accepted. The MD5 of a known input should equal its standard hex digest. The resource-key changes need a check against real response data, which probably means a fixture with a folder list and a season episode list.